The test harness for app runs reads its captured output while the app is still writing to it from other threads. The app writes through a synchronized writer, but test reads and clears of the underlying StringWriter skip that lock. This can make assertions flaky or throw. Tests should read and reset captured output consistently with the app's writes.

AppRun wraps its StringWriter in TextWriter.Synchronized and hands that wrapper to Host.Start. Every app write therefore happens under a lock. Test code, though, calls Output.ToString() directly in assertions like Assert.DoesNotContain. WaitFor does the same in its polling loop, assertion and return value, and Screen does the same when building its exception message. Tests also clear the buffer through Output.GetStringBuilder().Clear(). None of that takes the lock, so a read can race a write on the same StringBuilder, and a clear can interleave with an append. The synchronized wrapper probably locks on itself, so I keep a reference to the wrapper in a _writer field and lock on it.

I make Output private so tests can't bypass the lock again. In its place I add a Text property that returns Output.ToString() under lock(_writer), and a ClearText method that clears the builder under the same lock. WaitFor, the exception message in Screen, and the places in these tests that read Output or clear its builder then switch to Text and ClearText. The existing tests that clear before a save and then wait for the success message are the ones most likely to show the race, so they should keep passing.